When an activity is opened with a view model passed by reference, it never picks that model up. Only fragments, which are handed their reference directly, show the prepared model. Activities should show the ready-made model their opener built, too.

CreateModelInstance already checks whether `reference` is a TViewModel and, if so, shows that instance as it is. For a fragment, `reference` gets set because the fragment is handed the object directly. An activity has no such hand-off. All it has is its intent, so `reference` stays null and a fresh model is built instead of the opener's. The fix is to let the activity recover the object from what it can carry: a key among its arguments. It then pulls the object out of ParametersClipboard.Instance using that key.

I do this lookup at the top of CreateModelInstance, and only when `reference` is still null and component.HasArgument reports the new ParametersByRefKey. That way a fragment's directly handed reference is never overwritten. I'm assuming Extract removes the entry, so the object isn't kept alive. That needs a look for recreated activities, where the key may outlive the clipboard entry. A test should open an activity by reference and assert it shows the same instance. It should also confirm fragments behave as before.